Two developer-facing flows have no test coverage, and one of them is missing a piece. From the debug panel, the only action is "Delete all & restart". There is no way to turn the on-screen log overlay on or off from there. We want the panel to offer a button that shows the overlay and then hides it, with a label that reflects the current state.

We also want regression tests for both flows. The first is test-attacking a map from the editor: a fixed army appears, a star can be added during the fight, and Home returns to the editor with the edited map intact. The second is the debug panel's actions, together with the S-key clan search.

Today DebugPanel's OnGUI draws a single "Delete all & restart" button. WindowsManager already draws a log overlay, controlled by its static isShowConsoleLogs, but nothing in the running game flips that flag from the panel. The simplest fix is a second button directly under the first, using the same width and height. Its label reads "Show logs" or "Hide logs" depending on the flag, and a press inverts the flag. The overlay then stays owned by WindowsManager, and the panel only toggles it. I also want to update the class summary so it says the panel does more than wipe and restart.

The editor test-attack flow runs through the test host's EditorScene setup. That setup currently adds EditorGUI, the battle bar, TouchOnEnemyField and AttackInEditor, but no component that places the troops used for trying the edited map. The battle bar's editor slots probably bind to that component. Without it, the war scene may have nothing to drop. So the host setup needs that spawner added before AttackInEditor.

In this test file, the first test opens the editor, picks the first map and waits until the built count matches that map's "buildings" entry. It then presses attack and waits for WarScene with the build finished. From there it checks that warIsEditor is set, that the buildings match, and that 240 barbarians are registered as user units. A tap on the field should start the war. The F key should bring exactly one star on OverallDamagePanel to active, once the panel itself is active. GoHome should land back in EditorScene with the same building count and the editor in its "Default" state. Every wait uses RunUntil rather than a single frame step, because the scene loads and builds are asynchronous.

The second test opens the panel through HeadUpDisplay.OnDebugButtonClick and checks that DebugPanel is enabled. Because the button label flips, the test taps "Show logs" and then "Hide logs", and asserts the flag after each tap. A second click on the debug button must disable the panel. For the S key, I record how many server messages have already been received, under the server's lock, and then wait for exactly two new ones. Their arrival order is not something I want to depend on, so I sort them before comparing against "clan_search ok" and "clan_searchlist ok".

Finally, the test reopens the panel and taps "Delete all & restart". It should reach the Preloader scene and confirm the QuaravelIsAuthorize key is gone from PlayerPrefs. It should also wait for the preloader's join button to become active, since the wipe has to leave the player unauthorized and asked to join again.